The admin order-list page, along with several sibling admin pages, reads form values through redundant string conversions. Calls like `FreePage.Text.ToString()`, `XChoose.SelectedValue.ToString()` and `JinE.Text.Trim().ToString()` convert values that are already strings. This makes the paging, search and settle-order handlers noisier than they need to be. The goal is to clean these reads up consistently across the admin pages, with no change to what any page does.

In this page, three handlers take input through needless string conversions. `GoToPage_Click` passes `FreePage.Text.ToString()` to `Admin_SQL.IsNumeric` and to `int.Parse`. `ChaXun_Click` reads `XChoose.SelectedValue.ToString()` and `GuanJianZi.Text.ToString().Trim()`. `jisuandingdan_Click` reads `DDID.Value`, `FangShi.SelectedValue`, `JinE.Text` and `RiQi.Text`, each with a trailing `ToString()`, before passing them to `Admin_SQL.FiltChar`.

All of these properties already return strings, so calling `ToString()` on them just returns the same string. It adds nothing but noise. I'll drop every such call and keep everything else exactly as it is. The `Trim()` calls stay, the `FiltChar` wrapping stays, and the `int.Parse` and `TryParse` logic stays. The same pattern appears in the sibling admin pages, so I'll clean those in the same pass to keep the codebase consistent rather than fixing one file.

The one subtle point is null handling. Calling `ToString()` on a null reference throws, while passing the bare property along would hand null to `IsNumeric` or `int.Parse`. TextBox `Text`, ListControl `SelectedValue` and HiddenField `Value` probably all yield an empty string rather than null, so behaviour should be the same. Where `Trim()` comes first, it would throw on null just as before. It is still worth confirming how `IsNumeric` treats an empty string.

A test should check that nothing changes. Entering a non-numeric page number should still land on page 1. A valid search choice should still select the same query. Settling an order should still record the same amount and date text.